The regex replace helper in the add-in module swaps out the matched text everywhere it appears in the string, not only at the place where the pattern matched. For example, pattern "a(b)" on "abb" with an empty replacement gives "a" when it should give "ab". Only the text at each actual match or capture position should be replaced, so that other identical text is left alone.

Today the helper walks the matches and calls `s.Replace(groups[i].Value, replacement)` for each capture group, or `s.Replace(m.Value, replacement)` when there are no groups. `string.Replace` ignores position, so every copy of the captured text anywhere in the working string is replaced. Later matches then act on a string that earlier replacements have already changed. Position-blind replacement, not a later match, is why "a(b)" on "abb" drops both b's, since there is only one match. I could rebuild this around `Regex.Replace` with a match evaluator, but that replaces the whole match, and the existing behaviour deliberately replaces only group text while keeping the rest of the match. So I keep the loop and splice by position instead, using `Remove` plus `Insert` at `Index`.

Each splice shifts everything after it, so I keep a running offset of replacement length minus original length and add it to later indices. This relies on matches and groups coming in left-to-right order without overlapping, which is probably true for normal patterns. Groups that did not take part in the match have no meaningful index, so I skip them. A null replacement becomes an empty string. Tests should pin down "abb" giving "ab", replacements whose length differs from the match across several matches, and an optional group that does not participate.